Error and popup dialogs throughout the client fetch their text from JallelixStringList by bare numeric index, for example Error 1, 4, 22, 23 and 52, or Popup 177 and 178. Nobody reading these call sites can tell which message will appear without looking it up in the string table. It is also easy to pick the wrong index by mistake, such as 4 where 52 was meant. I want these lookups to say what they mean at the point of use, so reviewers can check that the right caption and body are paired. The dialogs must show exactly the same text as they do today.

In this file several coroutines handle request failures the same way. When `req.IsTimeOut || req.IsNetworkError` is true, or when `TutorialManager.IsError` is set after `UpdateStatus(Battle.TutorialEndName)`, the code builds a YES_NO dialog. Its caption is Error string 1 and its body is Error string 52, from `GetStringFormat` with no arguments. One branch instead shows an OK dialog whose body is Error string 4. The API-error switch sends `CARD_FRAUD_PARAM` and `INVALID_CLEAR_HASH` to Error 22 and 23, formats `apiError.error_code` into the message, and sets `nextScene = "Title"`. Every one of these numbers is a magic index into the string table.

The trouble is that 4 and 52 are both "communication" bodies, but they do different jobs. Judging by the surrounding dialogs, 52 goes with the YES_NO retry question and 4 with the OK-only notice. A neighbouring file even carries the comment "メンテナンス中" next to index 4, which suggests the meaning of these numbers has already drifted from what readers believe. Named constants fix that at the call site. I'll use `JallelixStringList.Error.COMMUNICATION_ERROR_CAPTION` for 1, `COMMUNICATION_RETRY_QUERY_CONTENT` for 52, `COMMUNICATION_RETRY_CONTENT` for 4, and `UNKNOWN_ERROR_CAPTION` / `UNKNOWN_ERROR_CONTENT` for 22/23. On the Popup side, the tutorial confirmation uses `Popup.TUTORIAL_START_DIALOG_CAPTION` and `TUTORIAL_START_DIALOG_CONTENT` for 177 and 178.

I considered wrapping each pattern in a helper, something like "show communication retry dialog". That would change control flow in coroutines that each handle the dialog result differently: some retry, some go to Title, some go to UpdateUser. Keeping the rename purely lexical means behaviour cannot move. For the same reason I'm leaving `Category` as an argument rather than folding it into the constant. The category/index pairs stay readable, and `GetString` and `GetStringFormat` keep their current signatures. That only works if the new constants are plain integer constants, or something that converts implicitly, in nested `Error` and `Popup` classes. I need to confirm how `JallelixStringList` is declared before I rely on it.

The values have to match exactly: 1, 4, 22, 23, 52, 177, 178. Any slip silently shows the wrong string and does not fail to compile. Two edge cases need care. The branch that uses index 4 with an OK button must keep mapping to the "retry" content, not the "retry query" content. The `GetStringFormat` calls that pass `new object[] { apiError.error_code }` must keep their argument. I'm not naming indices I don't touch here. Error 30, "合成失敗" in another file, stays numeric for now rather than getting a guessed name.

The same substitutions belong in every other file that uses these indices. That includes the shop- or gacha-style `Error_Coroutine` handlers, the composition error handler, `BattleTutorialStart`, `AssetBundleManager`'s timeout and network branches, and whatever other callers a project-wide search for `Category.Error, 1`, `, 4`, `, 22`, `, 23` and `, 52` turns up. Spacing varies in the existing calls, for example `Category.Error,  1` has a double space, so the search has to allow for that.

A test should compare the resolved strings one-for-one. It should assert that `GetString(Category.Error, Error.COMMUNICATION_ERROR_CAPTION)` equals `GetString(Category.Error, 1)`, and do the same for each constant against its literal. For `UNKNOWN_ERROR_CONTENT`, it should run the formatted variant with a sample error code. That locks the mapping down so a later renumbering of the table or the constants is caught immediately.